Switching hats does not fully clear the previous hat's effect. After picking the light helm or the Rambo hat, the player's Hat can keep an earlier tag, and the light helm also leaves isTranduil set. Each hat should apply only its own behaviour.

In the hat-choosing code, the light helm branch creates currentLightHelm, gives it the "LightHelm" tag and calls Save(). It never touches Hat's own tag or isTranduil. The Rambo branch sets isRambo, swaps the sprite and clears isTranduil, but it also leaves Hat's tag alone. Another hat probably tags the Hat object, likely the Tranduil one, and that tag then carries over into these two hats. Anything that checks the hat's tag or the flag would keep acting as if the old hat were still worn.

The fix is to reset Hat.tag to "Untagged" in both branches and to clear isTranduil in the light helm branch too, as the Rambo branch already does. I am keeping the resets inside each branch rather than moving a general reset ahead of the branching, because the other branches set their own state and I do not want to disturb them. Tests should check that after ChooseHat 8, isRambo is true, isTranduil is false and Hat.tag is "Untagged". They should also check that the light helm clears the same state after a previous hat set it.